Creating a share link breaks when the file name or access code contains characters that are reserved in form bodies, such as &, =, #, + or spaces. The NAS receives a truncated or split name or password, so the link either fails or points at the wrong thing and gets the wrong code. Both the synchronous and the callback-based share-link creation paths need to pass these values through intact. Tests should prove it.

Right now the share-link request code builds the POST body by formatting raw values into a query-style string. Then it runs Uri.EscapeUriString over the whole string. That function leaves &, =, #-style and + characters alone, because they are legal in a URI. So a name like "r&d=1 #1+.txt" gets parsed by the server as extra fields, and a password with & or = gets cut off. The fix that follows from the code is to escape each value on its own with Uri.EscapeDataString before it goes into the template, and to drop the whole-string EscapeUriString pass so nothing is encoded twice. This applies to the date, password, host name, path, file name and email fields, and to the file name read back from the link info. The sync and async request classes both need it, and the share-folder path lookup probably does too. The password can be null, so it gets coalesced to an empty string, and strHasPwd is worked out first.

In the test I put two files whose names contain & = # + and a space. I create one link through CreateShareLink and one through CreateShareLinkAsync, each with a matching access code. Then I check that the fake NAS's ShareLinks holds the exact FileName and AccessCode. For the sync link I also check the URL.